In EnemyPlaceholder, the local that holds the enemy being placed is named as if it were a prefab. It actually holds either a freshly spawned pooled instance or the transform of an already linked enemy. The misleading name makes the spawn-or-reuse logic harder to follow, so the local should be renamed to say what it holds. Behaviour should not change.

In this method, a local Transform named enemyPrefab is set in one of two ways. If enemyController is null, it is set to the result of spawning from the "Enemies" pool, using the prefab looked up by name. Otherwise it is set to enemyController.transform and that object is reactivated. After that, the code takes its gameObject as newEnemy, reparents it under the placeholder's parent, and sets its localPosition. In both branches the value is a live scene instance, never the prefab asset. So the name invites a reader to think the prefab itself is being reparented or moved. I'm renaming the local to enemyTransform, which matches how it is used.

This is a pure rename inside one method. The pool call, the reuse branch and the positioning stay as they are. I'll still search this method for any later uses of the old name past the part I'm editing, so none are left behind. No test should need to change. Existing tests that check spawning versus reuse should pass unchanged.